The wonder-kid generator's configuration loading and random draw code is hard to follow. Many accessors it calls have names that say nothing about what they do. Some names look like unrelated holders or sentinels. One is almost right but does not match the numbering its neighbours use. A reader has to chase each one to learn which probability threshold, name-pool list or setter it stands for. I want these calls to carry names that describe what they read or set, consistent with the reader names already beside them. Behaviour must stay exactly the same.

The random draw compares `randomNumber` against a chain of thresholds taken from `generatorProbability`. Each band maps to a `random.Next` range between two `IntConstants` values. The load path deserializes `wonderKidXMLFormat`, assigns `MainProbabilities`, then reads `BackupProbabilities` through `ProbabilityReaderB`. It fills `PrimaryNamePools` and `SecondaryNamePools` by casting a series of constants to `EnumPlayerGeneralPositions` and pairing each with a reader's result. Finally it applies a fixed row of setters to both probability sets. The logic is fine. The problem is naming.

The names are a patchwork. In the primary pool, `PrimaryListReader1`, `PrimaryListReader5` and `PrimaryListReader10` already say what they are. The slots between them call `SharedHolder59`, `ProgressHolder91`, `ProgressHolder129`, `SharedHolder030` and `PositionListReader7`. The last is nearly right but breaks the pattern. The secondary pool has the same kind of gap: `SharedHolder71` and `Sentinel119` sit where the seventh and eighth secondary readers belong. The threshold chain mixes `EffectTag` with `ProgressHolder44` and `SharedHolder027`, which are really the fifth and sixth bands. `Sentinel078` is the main probabilities reader. `Sentinel065` is the fourth threshold setter, and it is applied to both `BackupProbabilities` and `MainProbabilities`. I'll give these the positional names their neighbours imply: `ThresholdBand5`/`ThresholdBand6`, `MainProbabilitiesReader`, `PrimaryListReader2/3/6/7/11`, `SecondaryListReader7/8` and `ThresholdBand4Setter`.

The code suggests a bigger cleanup. I could fold the twelve `Add` calls per dictionary into a loop over a reader array. I could also swap the delegate calls for direct property access. I won't do either here. The comment above the pools explains that each key comes from its own constant, and that a duplicate position would make `Add` throw so the defaults load instead. Both the order of calls and that fallback depend on the exact sequence, and a pure rename keeps every invocation identical. I'm also leaving names I can't map with confidence, such as `StateHolderFifteen`, `HarvestHolder`, `SageHolder`, `KelpHolder`, `EffectTag` and `SingletonHolderBh`. Guessing wrong would be worse than leaving them opaque.

Edge cases are all about the rename itself. Each renamed delegate's declaration has to change along with every other use. `Sentinel065`, for one, is called twice in this file and may be used elsewhere. I still need to check that no other code refers to `PositionListReader7` or the other old names. I also need to confirm that none of the new names, especially `PrimaryListReader7` and `ThresholdBand5`, already exist with a different meaning. The other accessors being renamed in this same pass (the watch, transfer and team helpers) follow the same rule.

Nothing else should move. The constants passed to `IntConstants.Get`, the casts to `byte` and `EnumPlayerGeneralPositions`, and the comparison direction in the threshold chain all stay as they are. `ApplyDefaultConfiguration` also stays as the fallback. The comments that describe the logic stay valid, since they don't mention the old names.

A test should check that behaviour is unchanged. The project should build with no references to the removed names. For a fixed XML input, loading should produce the same `MainProbabilities` and `BackupProbabilities` and the same list for each position in both pools. The fourth-threshold value written to both probability sets should match. With a seeded `random` and fixed `generatorProbability`, draws that fall into the fifth and sixth bands should land in the same `random.Next` ranges as before.